The date/time picker wrapper for Lua scripts has fallen behind the types it is built on. The underlying picker control no longer exposes its value the way this wrapper reads and writes it. The time types it fills in have renamed members, the control-type enum member it checks has a new name, and colour conversion has moved elsewhere. As a result the wrapper no longer builds against the rest of the project. It needs to compile again and keep exactly the behaviour scripts rely on today for date, time, change events and colours.

Today every accessor on this wrapper goes through `DatePicker.Value`. That covers both date-style properties and the time property, which builds a `LuaTime` from `Value.Hour` and `Value.Minute`. The setter writes a `DateTime` back into `Value`. The change handler checks `ControlType == eControlType.TimePicker` and builds `Time` objects with `hours`/`minutes`. The property-changed override converts the foreground and background colours with `BrushHelper.ToBrush`. The picker control, the time types, the enum and the colour helper have all been reshaped elsewhere in the project. The picker's value is now `SelectedDateTime`, the time members are `Hour`/`Minute`, the enum member is `eControlType.Time`, and conversion goes through `LuaColor.ToColor`. So this file is simply out of step with its dependencies.

I could add a compatibility shim, such as an extension or alias named `Value` on the picker, or keep old-named members on the time types. That would only spread two names for the same thing across the codebase. Since every use here is a direct read or write, I follow the new names at each call site and leave the logic untouched.

The behaviour I must not disturb is spelled out in the comments. The time getter drops seconds and the date, so 14:35:50 reads back as hours 14 and minutes 35. The setter takes today's year, month and day, sets seconds to zero, and lets `DateTime` throw `ArgumentOutOfRangeException` for hours outside 0-23 or minutes outside 0-59. In time mode the change event passes only the hour and minute of the old and new values, so a change to the date part alone still calls the script, with equal times. The mode is read when the event fires, not when the handler is attached. The base notification still runs after the colour is applied, whichever property changed. None of this should move; only identifiers change.

Some things still need a look. The `Time` members are probably what Lua scripts see by name. If the scripting bridge exposes field names directly, existing scripts using `hours`/`minutes` would break, and that needs checking. I also want to confirm that `LuaColor.ToColor` returns something the picker's `Foreground`/`Background` accept. Other wrappers that used the old picker member, enum value or brush helper probably need the same treatment.

Tests should pin the round trip. Setting the time property to 14:35 should read back hours 14 and minutes 35, with today's date and zero seconds. Setting hours to 24 should throw `ArgumentOutOfRangeException`. With `ControlType` set to the time mode, a date-only change should raise the script callback with identical old and new times. Switching `ControlType` after attaching the handler should change what the callback receives. A foreground colour change should reach the picker.